The state-store tests point XDG_DATA_HOME and XDG_CONFIG_HOME at a temporary folder, but they never put the old values back, and xUnit may run them alongside other tests. Tests can then read or write the wrong folder, which makes them flaky or order-dependent. The environment should be back as it was after each test, and these tests should not overlap with others.

Today the ClientStateStoreTests constructor creates a private temp folder under `_home` and sets the XDG data and config variables to point there, judging from its class summary. Dispose only deletes that folder. Two problems follow. After a test finishes, the process still has XDG_DATA_HOME and XDG_CONFIG_HOME pointing at a deleted directory, and any later test that resolves the data folder inherits that. Environment variables are also process-wide, so when xUnit runs test collections in parallel, another class can see this folder while a state test is running, or can overwrite the variables in the middle of a test.

I'll capture both variables into readonly fields when the instance is created, before the constructor changes them, and restore them in Dispose. A null original clears the variable, which matches the earlier unset state. Per-class locking won't help, because any test reading the data folder is affected. So I'll add an assembly-level CollectionBehavior attribute that disables test parallelization.